Comparing an Express connectors module against another currently backfills missing connector versions only for the other module (x). When this module itself was loaded from format 0 or 1 data, its versions are still missing. Both sides should get their versions from the installed connectors before comparison.

Equals already fills in x's connector versions from the installed connectors when format 0 or 1 data left them empty, and it throws if one of those connectors isn't installed for its Express line. After checking that ConnectorNames has the same length on both sides, it loops over the names and compares per index. But this module's own ConnectorVersions can also be null when it came from old-format data, and the per-index comparison probably dereferences it. The fix is to give this module the same treatment as x.

I'll do that after the length check: when ConnectorVersions is null, allocate an array of ConnectorNames.Length and fill each slot from ConnectorInfo(Express33, ConnectorIds[index], ConnectorNames[index]).Version. I'm hard-coding Express33 here, and I still need to check whether that is the right line for this module. The backfill only runs when the array is null. A missing connector throws, just as it does for x, so I'll update the summary to cover this module too. A test should compare two old-format modules and assert that both end up with populated versions and compare equal.